Two problems in the game scene. Asking WWWCalls to return a message has no effect, so no message ever appears. In EDU mode, going past the last bundled EDU mask overruns the array and the rounds break. The message should arrive, and EDU play should keep going by starting over at the first mask.

Today devolverMensaje has an empty body, so a caller that wants a message gets nothing back. There is probably a coroutine named coroutineDevolverMensaje in this class that does the actual work; I still need to confirm it exists and has that exact name. I'll start it by its string name rather than calling it directly. That keeps the public method as a thin entry point, and it can be stopped by name. GUIController tracks gettingMsgInProgress and frase, which suggests the coroutine fills those in. That needs a look too.

In the EDU branch, edu_cont4samples goes up with no bound. The next index past the end of CachingLoad.masksEDU throws. I'll wrap the counter modulo the array's length so the masks cycle. One edge case: an empty masksEDU would still fail earlier, at the indexing. A test should play one more EDU round than there are masks and check that the first mask is analysed again.